When a prefab instance points at a prefab that contains nested sub-prefabs several levels deep, the override tree built for the instance should mirror that nesting: exactly one override per nested prefab at each level. This needs to be guaranteed and covered by a test so the override structure stays trustworthy.

Setting PrefabReference on a PrefabInstance builds a PrefabOverride tree whose SubOverrides correspond to the prefab's nested prefabs. The case I want to pin down is three levels deep: an outer prefab holding a middle prefab under Prefab.SubPrefabElement, which in turn holds an inner prefab. The risk is that the builder walks nested prefabs wrongly at the second level, giving zero or duplicated overrides there. I still need to check how the override construction recurses through sub-prefabs before I can say whether it handles this today.

The test builds that hierarchy from bare DomObjects, creates a PrefabInstance through CreateInterface, assigns the outer prefab through the IPrefab interface, and asserts that PrefabOverride.SubOverrides[0].SubOverrides.Count equals 1. That pins both the recursion and the one-to-one count. A two-level check alone would not exercise the recursive step, which is why I use three levels. No other code needs to change if the builder is already correct.